Loading a managed object from XML fails when an element carries an unknown attribute whose capitalised name is already stored as an extra property. The exception escapes LoadFromXml and aborts the load. A repeated unknown attribute should simply keep the last value, so the load can go on.

In LoadFromXml, each attribute goes through a switch. Unknown names land in the default branch, which calls xtraProperty.Add with Utils.FirstCharUpper(r.Name). If that key is already present, Add throws. The catch block then tries the same Add again, so it throws a second time, and nothing catches it. The same catch is also the fallback for failed assignments of known attributes, so a name already in the bag breaks that path too. Using the indexer setter in the catch stores the value whether or not the key exists, and it cannot throw on a duplicate.

I am leaving the default-branch Add as it is. The first duplicate still throws there, but the catch now absorbs it and overwrites, so the last value wins. The comments describing the old failure are now wrong and must go. The same catch pattern recurs across many classes in Calranex.Aci, and each needs the same edit. A test should load an element whose attribute names collide after capitalisation and assert that loading completes and that the last value is kept.